UnitSettings is switching its conversion and tolerance values, such as degrees-per-radian, from property access to method calls. The bend compensation strategy that wraps a caller-supplied formula still reads them as properties, so the project no longer builds. It needs to follow the new access form, with the same angle conversion and the same error messages as today.

Right now this strategy reads `UnitSettings.DegreesPerRadian` as a plain value in three places. Two are inside the `ArgumentOutOfRangeException` messages, one for a deduction that shortens the bend leg beyond `MinBendLeg` × radius and one for a negative correction length. The third converts `angleValue` to `angleDegrees` before it is handed to `func`. It already calls `UnitSettings.IsWithinAngleRange(angleValue)` as a method. Once `DegreesPerRadian` becomes a method, each bare reference stops compiling. The same applies to `AngleTolerance`, `AngleToleranceDegrees`, `AbsoluteTolerance`, `FullAngle` and `MaximumAngle` in the sibling strategies and the K-factor helper. Why UnitSettings moves to methods is not my concern here. Probably it lets the values be computed or configured rather than fixed.

I add the call parentheses at each use site and change nothing else. I don't cache the value in a local or a static field. If the point of the move is that the value can vary, a cached copy would defeat it, and a read per call is cheap. Calling a method inside string interpolation is fine, so the message text keeps its shape. Every other file that reads these members needs the same change, and the ones I haven't touched still need a look. A test should pin down that a known radian angle reaches `func` as the expected degree value. It should also check that the two error messages still report the angle in degrees.